The question list's paging misbehaves. After using first, previous, next or last, or after deleting the last item on the final page, the strip of page-number buttons can show a block that does not contain the current page. Repeated rebinding also seems to pile up stale checkbox state and duplicate "select all" unchecked handling. The screen also fails when no item is selected in the related dropdown, and when generating a paper fails because the server cannot be reached. Paging should stay consistent, and both failures should be handled gracefully, with a clear network message.

Today the first, previous, next and last handlers move `ys`, the zero-based current page, and call `Bind`. A comment there even says they leave `pagexh` as it is. `pagexh` is probably the index of the block of page-number buttons, `pagenum` buttons wide. So stepping from the last page of one block into the next leaves the button strip on the old block. The delete path has the same gap: when `pages == ys` it steps `ys` back and rebinds without touching `pagexh`. My fix is to recompute `pagexh = ys / pagenum` wherever `ys` changes, and to set it to 0 for the first page. This keeps the relationship in one formula. I prefer that to adjusting `pagexh` by plus or minus one at block edges, which would need boundary checks and would break for jumps like "last page".

`Bind` has two further problems. First, it always adds `chkall_Unchecked` and relies on every caller to remove it beforehand. Any caller that forgets, including the first, previous, next and last handlers, ends up with the handler attached twice. Removing the handler immediately before adding it makes `Bind` idempotent no matter who calls it, so I'm rewriting the comment to match. Second, `Bind` clears `listanswerimg` but not `chks`. `chks` is probably the collection of row checkboxes for the visible page, so it grows across rebinds and keeps references to rows that are gone. I'll clear it just before building the new page's rows. I still need to check that nothing reads `chks` expecting entries from earlier pages, for example a selection that should survive across pages.

In the handler that reads `sselectitem.Content`, the selected item can be null when nothing is chosen. That currently throws. I'll treat null the same as "无" and map it to `Guid.Empty`. The paper-generation completed callback reads `e.Result` directly, which throws when the service call itself failed. I'll check `e.Error` first and show the connection-failure message. The loading overlay is already collapsed before either branch runs.

Tests should cover these cases. Pressing next across a block boundary should move the button strip. Pressing last should show the final block. Deleting the only item on the last page should land on the new last page with the matching block. Binding several times and then unchecking "select all" should run the handler once. Leaving the dropdown empty should not throw. A simulated service fault should produce the network message rather than an exception.